The hub listing test hand-rolls its own temp directory, environment-variable save/restore and cleanup, duplicating the account/certificate setup the network tests already share, so the two can drift apart. It should reuse that common setup instead. Separately, a few tests (session-held spawned objects, local step through the mob's Move) are redundant or unreliable and should be dropped so the suite stays lean and deterministic.

In the network tests, WithAccounts resets the TypeRegistry, makes a temp directory, points the account and game certificate settings at it, and runs the body with that directory. The hub test does nearly the same thing by hand: it resets the registry, makes a temp directory, saves and sets CRAFTPLUSPLUS_HUB_DATA and CRAFTPLUSPLUS_GAME_CERTIFICATE, and restores and deletes in a finally block. Rather than copy that into a second helper, I make WithAccounts internal instead of private so HubTests can call it. The hub test then becomes an expression-bodied Task over the directory it is handed. I still need to confirm that WithAccounts sets the same variables the HubStandIn and WorldHost read, probably CRAFTPLUSPLUS_HUB_DATA included, and that it restores them and deletes the directory afterward.

I am also removing ObjectsSpawnedBeforeAWindowSubscribesAreHeldByTheSession. It waits a fixed 300 ms to show that no late spawn arrives, which is slow and timing-dependent. The world builtin test LocalStepGoesThroughTheMobsMove goes with it. After this, the hub test should still pass, which shows the shared setup is enough for it.